Pool still takes a parent Transform that nobody uses. Every caller in ObjectPoolManager passes null, so copies always land at the scene root. The unused argument and the branch behind it add noise to the API. Pools should be built from just the prefab, with behaviour unchanged.

Right now Pool stores a public `parent` field, takes it in the constructor, and when creating a copy it branches. If `parent` is non-null it instantiates under it, otherwise it calls plain `Instantiate(prefab)`. The constructor calls in ObjectPoolManager, the in-game object pools and the keyed pools built from `dicPrefab`, pass null. So in practice only the root-instantiation path runs. The parameter is dead configuration that invites callers to think parenting is supported.

I'll drop the field and the constructor argument and always call `Instantiate(prefab)`. The rest of the creation path, the `prepare` callback and the `activeSelf` check, stays as it is. I'm removing it rather than keeping an optional parameter with a null default, because no caller needs parenting. Both ObjectPoolManager call sites change to the one-argument form. Anything else that read `Pool.parent` or used the two-argument constructor would break at compile time, so I still need to search the project for that. A test should check that a created object has no parent and that `prepare` still runs on it.